Several test classes each carry their own copy of the "start as guest, then log in through the login panel" sequence. Their wait conditions have drifted apart: some wait only for the player name, others for the character or the room. Logging in should be one shared step that every test relies on, with the same meaning everywhere.

In QuestTests, StartAsAliceNearTheProfesseur repeats the fixture's guest startup inline. It calls Start with the world callback and waits for CharacterContainer.Mine plus a room name. Then it clicks the guest panel's login button, fills alice's username and password, and waits on one condition that mixes the login check with CharacterContainer.Find("Professeur"). ItemsTests, ChatTests, AppearanceTests and SessionTests each hold a near-identical copy, and their Until conditions differ. SessionTests only checks GetMyPlayername, which is probably why these tests could act before the character is actually in its room.

My plan is to let GameFixture.StartAsGuest take the world callback. I will also give the fixture one LoginAs that waits for the player name, Mine's username and a non-null roomName together. Every test then calls these two helpers. I considered keeping each test's own wait condition, but that keeps the drift. The Professeur check is specific to this test, so it stays as a separate Until after login. The test should still show alice arriving in Map_0_0 with the Professeur present before she walks left.